The Minetro sensor plugin does not build against the updated common sensor-plugin library. The library has moved the BDC set-point types to another namespace and renamed constructor parameters, for example the title argument of the static teach set-point addition. The device model files need to follow the new API so the plugin compiles again and keeps the same teach commands and labels.

This device model still imports Parameters.Implementations.Bdc.SetPoints and the PluginService connection builders namespace. It constructs StaticTeachSetPoint1Addition with the named argument title: "Teach background". In the new library the BDC set-point types are probably in DeviceModel.Parameter.Bdc, and the constructor parameter is now called commandTitle. Because the call passes the argument by name, it breaks at compile time. I keep the named argument and rename it, which is clearer than switching to a positional call. The label "Teach background" stays the same. I drop the old BDC import, add the new Parameter.Bdc one, and remove the PluginService builders import, which probably has no remaining use here.

The other Minetro device models need the same change, some with "Teach SP1". Their IoddValidator calls need major, minor and patch in place of majorRevision, minorRevision and bugFixRevision. Where the RelativeSignal types are used, they move to Parameter.Misc. This file has no validator call, so only its imports and the addition change. I still need to check that nothing else in this file depends on the removed builders namespace. A test should confirm that the model still exposes a static teach set-point 1 command titled "Teach background".